Delivery notes for contract services have two gaps. First, when a note's totals are recalculated, its VAT slots (up to five rates) are filled lowest rate first. The invoice made from the note puts the highest rate first, so the same rate ends up in a different slot on each document. The note should use the invoice's order. Second, there is no business-layer way to add a contract service to a delivery note as a line. Such a line should carry the service's product, its description, one unit at a given price, the list discounts plus an extra one, and the right VAT.

Today `RecalcularAlbaranServicios` loads the note and walks its non-chapter lines. It builds two `SortedDictionary<decimal, decimal>` maps, `bases` and `cuotas`, keyed by VAT rate, and the slots are then filled from those maps. A `SortedDictionary` with the default comparer enumerates keys in ascending order, so the lowest rate lands in slot one. The invoice side orders its slots with `FacturasCN.Ordena_Arrays_Iva`, highest rate first. That is the cause of the mismatch: a note and its invoice show the same amounts in different positions, and anything that copies or compares slot by slot between them goes wrong.

The smallest fix is to give `bases` a descending comparer, built with `Comparer<decimal>.Create((x, y) => y.CompareTo(x))`, so that enumerating it yields the highest rate first. I could instead sort the keys at the point where the slots are filled, or reverse a list there. A comparer on the dictionary keeps the ordering rule next to the data, and it leaves the filling code alone. I'll add a comment pointing at `Ordena_Arrays_Iva` so the link between the two stays visible, and update the summary to say "highest rate first". `cuotas` keeps the default comparer. I still need to check how it is read: if the fill code looks amounts up in it by the rate taken from `bases`, its own order doesn't matter. If it is enumerated separately, it needs the same comparer. The limit of five slots and the rest of the totals (surcharge, withholding, collectable amount) are not touched.

The second piece is a new routine that adds a contract-service line to a note. It loads the `ErpServicios` row, its master service, the master's product, the note and the note's series. VAT is the product's sale VAT only when the series has `SerieVisible == "S"` and `ClienteCN.Cliente_o_Delegacion_Sin_Iva` says the customer or delegation is not exempt; otherwise it is zero. The description is the service's own when it has one, and the product's otherwise. The line has quantity 1, the given price, the warehouse from `UsuarioData.Almacen`, and `dOrden` as both its order and its chapter order, and it is not a chapter.

For discounts I copy the caller's `ListBox` items into a fresh list instead of adding to it, so the caller's discount list is not changed. The extra `dDescuento` is appended only when it is non-zero, formatted "n2" like the other entries. The combined percentage and the nested-discount text then come from the same `CargoObraCN` helpers that job charges use. The net amount is the price less that percentage. The VAT amount and the line total are rounded from the net amount to `EmpresaData.DECIMALES`, away from zero. The price with VAT is worked out from the undiscounted price, as a unit price. The new line's id is returned so the caller can link it.

Edge cases: none of the `LoadByPrimaryKey` calls are checked. A missing service or product gives a line with empty fields instead of an error, which is probably acceptable for internal callers, but worth knowing. A zero discount must not add a "0,00" entry to the nested-discount text. An exempt customer on a visible series must still get 0 VAT.

Tests can run against the existing `BaseDatos` fixture. They should pin down a few things. A note with two VAT rates gets the higher rate in the first slot after recalculation. A service line for a normal customer carries the product's VAT, and the line's VAT amount and total are based on the discounted price. An exempt customer, or a series with `SerieVisible` other than "S", gives 0 VAT. The extra discount combines with the list discounts. The caller's list keeps its original items.